Clean up small warnings in ShopManager. FixResolution declares its screen width and height as zero and then assigns them straight away. The ball purchase path keeps the result of BuyBall in a local that is never read. Both produce compiler noise and make the code harder to read, and they should go without changing shop behaviour.

In FixResolution, screenWidth and screenHeight start at 0 and are then overwritten with Screen.currentResolution.width and height. The zero starting values are never used, so I can declare each variable with its real value in one statement. The cell-size formula that scales DefaultCellSize by the ratio to RefrenceResolution stays exactly as it is. In the buy-ball branch, resultUnlock takes BuyBall's return value, but nothing reads it, which probably triggers an unused-variable warning. I'll call PlayerProfile.Instance.BuyBall(ballNum, false) as a plain statement.

I considered using the return value instead, for example by gating the unlock loop on it. That would change behaviour and needs its own look at what BuyBall returns, so I'm keeping this as a pure cleanup. The gold check before the call stays the same. There is nothing new to test here. Buying a ball and the grid sizing on different resolutions should behave the same as before.